The service's scheduled jobs no longer compile against the Quartz version the project now uses. In that version a job's `Execute` returns a `Task` instead of `void`. The licence-refresh job and the other scheduled jobs must build and keep running exactly as they do now.

Right now this job's `Execute` is `void`. It refreshes each licence file in its own try block and logs a failure under "Konserwacja" without stopping the rest. That no longer satisfies the `IJob` interface in the newer Quartz, which wants a `Task` back. The smallest fix is to keep the body synchronous, change the signature to return `Task`, add the `System.Threading.Tasks` using, and return `Task.CompletedTask` at the end. I could make the method `async`, but nothing here awaits anything. Doing that would only add a state machine and change how the exceptions surface.

The other jobs need the same treatment. Every early `return` becomes `return Task.CompletedTask`. A `ScheduleJob` call now returns a `Task`, so it is waited on synchronously. `JobDataMap` construction gets an explicit `IDictionary` cast, probably to avoid an ambiguous constructor. Tests should check that each job still runs its work and that a completed task comes back.